The capture animation stored in settings is parsed and written by the JSON converter with its own ad-hoc naming rules, separate from the animation code that now defines those ids. The two should agree on one spelling, so a saved choice round-trips and an unknown id falls back to the default.

Today `CaptureAnimationJson.Read` requires a string token and runs `Enum.TryParse` case-insensitively. It then checks `Enum.IsDefined`, because TryParse also accepts numeric strings that may name no member. Anything else gives `default`. `Write` emits `ToString().ToLowerInvariant()`. That duplicates the naming that `CaptureMotion.Id` and `CaptureMotion.FromId` now own, and it would drift as soon as the id rule changes. That matters now because `Holographic` becomes `Hologram`.

I'll have both directions delegate. `Read` keeps the string-token check and takes `FromId`'s result when it is non-null, otherwise `default`. `Write` calls `Id`. Since `FromId` returns null for ids this version does not know, the `IsDefined` guard moves there rather than disappearing. I still need to check whether `FromId` maps the old "holographic" spelling, or whether such settings now reset to `default`. Tests should pin that `FromId(Id(a))` returns `a` for every member, and how unknown or null ids through the JSON converter behave.